When picking an archive date, the chosen date is applied at the wrong moment. On systems without the holo theme, confirming a date in the picker does nothing. On holo-theme systems it is applied twice, once by the date-set event and once by the dialog's own Done button. The date should be applied exactly once on both kinds of system.

OnDateSet currently calls ChangeArchiveDateTime(CreateReqTime(e)) only when AndroidOsHelper.IsSupportHoloTheme() returns true. That is backwards. On holo-theme systems the dialog has its own Done button that applies the date, so the date-set event there is redundant and probably fires a second change. On older systems the date-set event is the only way the choice reaches the controller, and today it gets dropped. The fix is to negate the condition and to rewrite the summary comment so it says which path applies the date on each kind of system.

OnTimeSet comes right after OnDateSet, and I still need to check whether its theme condition has the same inversion. I also need to confirm that the holo Done-button handler really applies the date.

A test should check both branches. With the holo check false, firing the date-set event changes the archive date once. With the check true, firing the same event leaves the date unchanged.